In GameManager, the lists returned by repository lookups have meaningless numbered names such as result01, result02, bossInfo01 and pvp01. This makes the match-setup, boss-fight and PVP code hard to read. It is unclear which repository each list came from, and result02 means avatar rows in one method and PVP room rows in another. OnEndBossFightCallback also fetches boss data that it never uses. I want these locals named for what they hold, and the dead lookup dropped, with no change in behaviour, so that later edits to these paths carry less risk.

GameManager loads repository data in several places, and each lookup returns a List<DATASET> that is checked for a first row and a key. The opponent setup appears twice: once in the block around the opponentInfo construction and once in a second, nearly identical method. Each copy puts the portrait lookup into result01 and the avatar lookup, which yields the faction, into result02. OnStartBossFightCallback stores boss rows in bossInfo01. The PVP cost check uses pvp01. The spin-reward check after a PVP win reuses result02, this time for PVP room rows. A reader has to trace every call back to its repo ID to learn what the list holds.

The root problem is only naming. The numeric suffixes carry no meaning, and one of them is used for two different kinds of data. While reading OnEndBossFightCallback, I notice it fetches bossInfo01 from BossRepoID and then never reads it in the code that follows, at least in the part I can see. Before I delete it I will read through the rest of that method to confirm nothing else uses the name, since an unused local would otherwise just be a wasted repository call.

My plan is to name each local after the repository it reads from: portraitRows, avatarRows, bossRows, and pvpRoomRows. I considered giving the PVP cost lookup and the spin-reward lookup different names. Both read PVPRoomRepoID for GetSelectedStageID(), so one shared name describes both accurately. They sit in separate methods, so there is no clash. I am not going to pull the duplicated opponent-setup logic into a helper, even though the two copies make that tempting. The copies differ in the avatar ID: one uses _curMatchInfo.AvatarId and the other uses Convert.ToInt32(opponentInfo["avatarid"]). Their formatting and comments also differ. Merging them would be a behavioural refactor, and I would rather make it separately.

The edge cases hinge on keeping every guard exactly as it is. The portrait checks test only Count and ContainsKey and have no null check. The avatar and spin-reward checks include a null test. The boss and PVP-cost checks test Count and ContainsKey but have no null test. I will change identifiers and nothing else, so every condition, conversion, and default stays the same, including the GAMEFACTION.HEAVEN fallback and the rule that a server-provided MatchDuration overrides the repo value. In the boss callback, the lookup still runs before the payload type check, so the else branch that builds the boss name keeps working.

Nothing beyond this file should need to change, because all of these are method locals. The one thing I still need to check is that no new name shadows a field or another local in the same scope. In OnStartBossFightCallback, the parameter is named result, and bossRows does not conflict with it. In the methods where portraitRows and avatarRows appear, I need to confirm there is no existing variable with either name.

Since this is meant to be a pure rename plus removing an unused call, the existing tests should pass unchanged. Any regression check should confirm four things. Opponent setup still fills opponentInfo["sprite"] and sets the opponent faction flag correctly for both avatar ID sources. A boss fight start still takes matchDuration from the repo unless the server gives a positive value. A failed boss start still shows the localized boss name. A PVP win in a room with spinreward still triggers SpinForReward and keeps the connection open. A successful compile is the main check, and it will catch any reference I miss.